Several local names in the diagnostics code no longer say what the values hold, and that makes the code harder to read and review. One array of log lines is named as though it were lowercased. A flag copies the registration scan's rejected state under an unrelated name. An adapter-operations object is called a "bundle". Some type references are fully qualified for no reason. Similar problems exist in the reachability, firewall and probe code. The wanted result is clear, accurate naming throughout, with the same findings, wording and behaviour as today, so future changes to these rules are easier to make correctly.

In the diagnostic pass, the registration scan is read into `registrationScan`, with an empty `RegistrationScan` standing in when the run has none. Its `Rejected` flag is then copied into a local called `rejectAsPeerCode`. That local is used twice: once to choose the softer Info row for a past service interruption, and once to turn the codes in `RejectionHides` into "symptom of the rejected ID" rows. The name suggests something about peer codes, when it is simply the rejected state. Reading `registrationScan.Rejected` directly at both places says exactly what is being tested.

The one thing I have to confirm is that nothing changes `Rejected` between the point where the copy is taken and the points where it is read. `AddRegistrationFindings(registrationScan)` runs in between and receives the same object. If it ever set or cleared `Rejected`, reading the property later would behave differently from the snapshot. I expect it only reads the scan and adds rows, but I will check it before dropping the local. If it does mutate the flag, I keep a local with an honest name instead.

`linesLower` is the result of `text.Split('\n')`, filled lazily on the first rule whose pattern matches the whole text and then reused for every later rule. Nothing at that point lowercases anything, so the name points a reader toward a case assumption that `CountRuleHits` should not rely on. Calling it `lines` matches the parameter name `CountRuleHits` already uses. The wrong-card section builds a `NativeWrongCardOps` and names it `bundle`, then calls `Adapters()` on it and passes it to `MilelixWrongCard.Detect`; `ops` matches its type. The bare-pattern overload of `CountRuleHits` spells out `System.Text.RegularExpressions.Regex`. The short `Regex` only compiles if that namespace is already imported in this file. It probably is, since the rules' `Pattern` is matched with `IsMatch`, but I will check the usings.

The same cleanup applies elsewhere, and I keep each rename consistent across its callers. In the reachability code, the log lines read from the MilelixDesk log folder over the last 24 hours are named `tableIds`, although they are raw lines and the server names are pulled out of them later. That becomes `logLines`, and the parameter of `MilelixServerReach.Endpoints` gets the same name so the call and the definition agree. Also in the reachability code, `probes` in `Collect` becomes `traceTargets`, and `System.Diagnostics.ProcessStartInfo` drops its qualifier. In the firewall check, `activeProfiles` collects the enabled flag of every profile, active or not, so `profilesEnabled` is accurate. In the probe code, `System.Threading.Thread.Sleep` and `System.Text.Encoding.ASCII` get the same shortening, again only where the using is present. I will update any other file that touches these renamed parameters.

I prefer renaming over adding comments or splitting the methods. The comments already describe the intent well; it is the names that contradict them. Restructuring would also put a purely cosmetic change at risk of changing behaviour. The lazy split, the one `DateTime.Now` reading per rule, the 250 ms pauses, the UDP payload and the 24-hour, 1 MB log read all stay exactly as they are.

Tests should show that nothing observable changed. A run with a rejected registration must still produce the Info interruption row and the "(پیامد ردشدن شناسه)" rows without touching the warning cap. A run without one must still go through the normal verdicts. The endpoints built from log lines must keep the "log" source, and the firewall all-profiles-off result must be unchanged.